In the statistics report page code, two casts of `statisticsRptInfo.StatData` go through a redundant intermediate `(object)` cast before casting to `Grid` or `WrapPanel`. This clutters the code and hides the intent. The code should read as plain direct casts with identical runtime behaviour, including the existing failure handling.

Right now the code casts `statisticsRptInfo.StatData` first to `object` and then to `Grid` when it looks up `gdStatsExpandersLayout`, and to `WrapPanel` when it copies the summary panel through `XamlWriter.Save`/`XamlReader.Parse`. The `(object)` step is only needed when the static type has no conversion to the target. That is probably not the case here, because `StatData` is most likely typed as `object` or a common base such as `UIElement`. I should confirm that declared type before dropping the step, because a direct cast from an unrelated type would fail to compile.

Dropping the intermediate cast changes nothing at runtime. A wrong type still throws `InvalidCastException`, and the comment says the catch block below handles that. I am not switching to `as` casts, because that would swap the exception for a null and quietly change behaviour the comments rely on. No other code needs to change. Any test should confirm that a wrong `StatData` type still reaches the existing catch, and that a correct `Grid`/`WrapPanel` still produces the same page.